When a takeaway order is printed from the hall view, the receipt can show the wrong order number. The goods list can also come from the wrong order. This happens whenever the checkout screen last handled a different order. Each printout should use the order the print request is actually for, so receipts match the real order.

In this print path, the goods list is built by CommonServices.GetPrintOrderGoods, and the print object's OrderId is set. Both take CheckOutViewModel.OrderId, which is a static value. That value reflects whatever order the checkout screen last worked with, not the order this handler was asked to print. The handler already has an orderId from the message, so the static field is a stale, shared source. When orders arrive from outside checkout, or several happen close together, the printed id and goods can belong to a different order.

The fix is to pass orderId.ToString() in both places, so the goods lookup and the printed OrderId stay consistent with each other. I don't want to assign the static field before printing. That would keep coupling to checkout state and could clobber it while the user is mid-checkout. I should check that orderId's string form matches the format GetPrintOrderGoods expects. A test should print an order while CheckOutViewModel.OrderId holds a different value, and confirm that both the goods and the OrderId follow the message's order.